When tag creation stops early, either because no categories to tag are set or because no views are selected, the task log gets the same failure or notes entry twice. The command should record each early exit exactly once, with its status and message unchanged.

The settings processor for tag creation checks that the settings are a TagCreationSettings with at least one TagCategorySettings entry. It also checks that GetViewsAndElements returns at least one view. On each failure it calls GlyphLogger.Log with a TaskLog and then throws a GlyphException that carries the same Status and text. I need to confirm in the project that whatever catches GlyphException already logs its status and message. If it does, the explicit log call duplicates that entry, and the thrown exception is what should carry the outcome.

I'll drop the GlyphLogger.Log calls and keep the throws as they are, with Status.Failed for missing categories and Status.SuccessSeeNotes for missing views. I won't drop the throws instead, because callers and tests depend on the exception message. Other commands probably have the same log-then-throw pattern and are worth checking. A test should assert the exception message for each case and, if the logger can be observed, that exactly one entry is written.